The room-list popup and several other list-building UI screens are full of casts that do nothing: prefab clones are cast back to the type they already are, and room variables are cast before calling methods their type already has. The casts clutter the sort comparers and item-spawning loops, trigger redundant-cast warnings, and make readers wonder whether a real type change is happening. The code should read cleanly, with the same behaviour: rooms listed, sorted by buy-in, mode and speed in both directions, and items spawned and parented exactly as today.

In `UIRoomListPop`, `SetRoomList` walks `gameRoomList` and, for each room whose `IsGame` is true, clones `uiRoomListItem` with `Instantiate(...) as UIRoomListItem`. It then parents the clone under `goRoomList` with `worldPositionStays` false, resets its scale and calls `SetInfo` with a new `RoomInfo`. Further down, the sort code builds comparers for buy-in, mode and speed in both directions. Each comparer wraps `x.GetVariable(...)` in a `(UserVariable)` cast before calling `GetSFSObjectValue` or `GetStringValue`.

Neither cast changes anything. `Instantiate` has a generic form that returns the type of its argument, and since `uiRoomListItem` is already typed as `UIRoomListItem`, the compiler picks that overload. The `as` is then a no-op conversion to the same type. For the room variables, the object returned by `GetVariable` on a room already exposes `GetSFSObjectValue` and `GetStringValue`, probably because the room-variable type derives from `UserVariable`. So the cast is an upcast the compiler would do anyway. The cost is noise: analyzers flag these lines, and each comparer reads as though a type conversion matters when it does not.

My plan is to drop the casts and leave everything else alone. One alternative would be to pull the repeated buy-in lookup into a shared helper, since two comparers duplicate it. I won't do that here, because it restructures the sorting logic. The aim is a change whose behaviour is plainly identical, and a helper would blur that. Keeping the comparer bodies otherwise untouched means the existing comments still sit next to the code they describe. Those comments note that a missing buy_in object counts as 0, and that "ASC" on mode and speed gives reverse string order.

Edge cases to keep in mind: with `as`, a failed conversion would have produced null. That cannot happen when the source and target types are the same, so removing it loses no guard. The "no buy_in counts as 0" path depends on `GetSFSObjectValue` returning null, and that path stays exactly as it is. A room with no such variable at all would have thrown on the method call before and will still throw now. This change neither handles nor alters that case. The `* -1` reversal on mode and speed also stays as it is.

The same pattern appears elsewhere, so it makes sense to clean those spots in one pass. That covers the `Instantiate` calls in the shop chip list, room make, table item select, play-now option and whisper screens, whether they use an `as` cast or a C-style cast. In `UIRoomListItem`, the `(long)` cast on `roomInfo.buy_in` is redundant if that field is already a long. I still need to confirm that before removing it, because if the field were a different numeric type, dropping the cast could change which `ConvertGoldstring` overload is chosen. The `new Action(this.ContinueCallback)` wrapper can become a plain method group. I should also search the project for other such casts so the cleanup is consistent.

Because this is meant to be behaviour-neutral, a test should pin down the sort results. For a fixed set of rooms with known buy-in values, some without a buy_in object, plus mode and speed strings, each sort key in each direction should produce the same order as before. A check that `SetRoomList` spawns one item per game room, parented under `goRoomList` with unit scale, would cover the instantiation side. Beyond that, a clean compile with the redundant-cast warnings gone is the main signal.